The logger hardcodes Windows backslashes into paths. On Mono under Linux, which is how the test suite runs the game, LOG_DIR comes out as one odd name ending in "\Logs\" rather than a Logs subfolder. Zip entry names built from log paths also come out wrong. Logging, zipping at startup and at the size limit, and log upload should work on any platform.

LOG_DIR is the assembly's directory with "\\Logs\\" appended. On Linux the backslash is an ordinary filename character, so Init probably creates, and the logger writes to, a folder whose name has backslashes in it, not a Logs subfolder. The two zipping routines find the entry name with LastIndexOf("\\"). That finds nothing on Linux, so the entry gets the full absolute path, and the new tests check the zipped file names and that the current log's directory plus a separator equals LOG_DIR. I am swapping both uses for Path.DirectorySeparatorChar.

Path.Combine would be tidier for LOG_DIR. But other code probably concatenates LOG_DIR with filenames directly and relies on the trailing separator, so I keep the same shape and only change the separator. For the entry name, Path.GetFileName would also work. Using the separator char keeps the existing Substring logic and still behaves the same on Windows. Other backslash literals elsewhere in the project still need a look. A test should pin down that LOG_DIR ends with the separator and that an old log left from an earlier run turns up as a zip holding just its bare file name.